The ScanTool form code is hard to read because of opaque local and field names. Loop counters over the live-data list view are called `num`. The DTC report counter is `num2`. The port-change flag is `flag2`. The scaled MAP and O2 results are `num`/`num2`. The field that tracks which queued PID the live-data timer polls next is `i7`. A comment even has to refer to "the i7 reset".

These names should be replaced with ones that say what each value means. Behaviour must stay exactly the same, so the code is easier to maintain without any risk to how it talks to the ECU.

In this file, several loops walk listViewLive.Items with a foreach but index with a separate counter named num. These are the duplicate-sensor check before adding a PID, the loop that fills livelist when logging starts, and button1_Click, which resets columns 3 and 4 to "000". The print-report loop does the same over listBoxCEL with num2. The port refresh uses flag2 to record that the sorted port names differ from cbPort's items. The MAP and O2 cases of the value getter hold their possibly-scaled result in num2 and num. Most importantly, the class field i7 is the cursor into the live PID cycle. Here it is set to 0 when logging starts and again when it stops.

None of these names is wrong in effect, but they hide intent. i7 matters most because it is shared across files. The livedata tick handler wraps it when it equals livelist.Count(), uses it to index listViewLive.Items, and resets it in its catch block. So I rename it livelistIndex, and the field declaration and every use in the other partial-class files must change together or the build breaks. I also update the comment in the start-logging branch that names "the i7 reset". For the locals I pick row for list-view counters, code for the CEL counter, changed for the port flag, and value for the MAP/O2 results. Each is scoped to its own block or case, so reusing value in two switch cases is fine because each case has its own braces.

The code itself suggests another option: drop the counters altogether and use the foreach variable item directly, since item and Items[row] refer to the same entry. That would be cleaner, but it changes the loop bodies rather than just their names. Here I only want a pure rename, so behaviour and review stay trivial. The counter approach stays, and the comment noting that listitem and Items[code] are the same entry stays accurate.

There are few edge cases, since nothing executes differently. The one subtlety is the rounding comment on the MAP path. Convert.ToInt32 rounds half to even, so only values that round below 2 are scaled by 100. That logic is untouched, and only the variable holding the result is renamed. The early return inside the duplicate-PID loop also behaves as before.

Alongside this, the same cleanup runs through the other partial files. ProcressQD3 and ProcressISR become ProcessQD3 and ProcessISR. The test file calls those methods, so its calls must follow. The plugin's Speeed data connection becomes Speed, and its name string "Speed[ScanTool]" stays unchanged. The result2/result3/result4/result5 arrays in the serial parser become parts. I should grep for any remaining i7, Procress or Speeed references, including designer files, before building.

For testing, the existing tests that feed frames through ProcessQD3 and ProcessISR should pass unchanged apart from the method names. They still expect "No codes stored", "Voltage: 13" and an rpm of "0". Worth pinning down is that starting logging queues the column-0 PID codes in list-view order, and that the tick polls from the first entry. Stopping and restarting should also begin the cycle at index 0 again. The MAP and O2 scaling should give the same integers for a value at 1.4 and at 1.5 as before.